Tests cannot exercise code paths that open a modal window, such as the output profile dialog or an error message box, because the call blocks until someone closes it. Tests need to answer such windows and to read a message box's text.

The test support class can open the main window, call members and read private fields through `Field<T>`. Nothing can yet step in while a modal dialog is up, and modal loops block the calling test thread. So scenarios like starting a conversion twice, loading a file with no video, or checking what the program reports when it starts cannot be tested. Changing production code so message boxes go through a replaceable service would also work. But it touches every call site, and the profile dialog would still need its own answer.

Instead I'll run the action while a WinForms `Timer` polls `Application.OpenForms`. The modal loop keeps pumping messages, so the timer's ticks still fire while the dialog is up. On each tick I hand the last visible modal form to a callback. That callback can press a button or close the form, and it handles several dialogs in sequence. Under Mono a message box is an ordinary form, so a second helper can read its text from the `msgbox_text` field and close it. If no box appears, that helper returns null rather than hanging. The timer is disposed once the action returns. Tests should check the exact returned text and that the action then completes.